ComprasFlujoController is split across several partial files, and each piece repeats the class-level routing, authorization, module and permission attributes and imports namespaces it never uses. The controller should build as one class while keeping its route and access rules, so its actions can be tested.

This piece declares ApiController, Route("api/compras-flujo"), Authorize(Policy = "Interno"), RequiresModule and RequiresPermission("ComprasFlujo.*") on the class. The other partial pieces declare the same set, one of them passing the extra modules as an explicit array. C# merges attributes across partial declarations, so repeated single-use attributes probably break the build as duplicates. The same would happen if I just deleted some copies and left the rest. Before removing them here, I need to confirm that exactly one declaration still carries the full set, with the same route, policy, modules and permission, so the access rules do not change. The usings for Ai, Compliance, KitsLiga, Marketplace, MercadoLibre, Payment and Shared.Payments are not needed by this piece's actions. They probably point at namespaces this project does not reference, so I drop them and keep Services, Services.Fiscal and Filters.

The new tests build the controller directly and call actions such as Solicitar or Cxp, so MVC filters never run there. Those tests pin input validation and the 503 response when there is no database. A separate check should assert that the merged class has a single Route with the "api/compras-flujo" template and the "Interno" policy.